The static helper class that gathers reflection and dynamic-expression utilities is named TypeExtensions3. The name is unclear and says nothing about what the class does. It should carry a name that describes its purpose, so that readers of the overload resolver, the constant folder and the anonymous-type builder can follow those calls without guessing.

The class holds general helpers: GetAllInterfaces, GetDirectInterfaces, IsEnumType, GetTypeCodeOf, IsGenericInstance, GetGenericArgumentsOf, BuildType, and the DynamicUnary/DynamicBinary factories. None of them are extension methods, and every caller invokes them through the class name. In OverloadResolver3, for example, both the indexer-property lookup and the interface method search call TypeExtensions3.GetAllInterfaces(type) explicitly. Since nothing binds to them as extensions, the name "TypeExtensions3" misleads, and the numeric suffix adds nothing. ReflectionHelper describes the contents better.

I'll rename the class itself and update every static call site to match. That covers OverloadResolver3, the ConstantFolder partials, the dynamic anonymous type builder and the scope member lookup. Behaviour must stay identical, so I'll change only names, not bodies. A build is the main check. I'll also search the project for any leftover TypeExtensions3 reference, including ones that live outside the files I'm touching.